The test suite has no coverage for zoned growth. It never checks that zoned land along a road grows homes and shops, that households move in and take jobs, that the city's figures count them, or that a home levels up. In particular, a mod's level-up extension is never shown to be consulted for each home's step, and nothing shows that its answer decides when the home reaches the next level. The wanted outcome is a zone test that drives a real city continued from its save with the probe mod on. That test should prove the level-up extension is asked for every step and is obeyed when it says the home is due.

The loading tests already build a throwaway user mod. InstallProbeMod emits a dynamic assembly holding one public subclass per probe base, which today means LoadingProbeBase and SaveProbeBase. NewGameWithMod starts a game with that mod turned on through m_modOverride, and RemoveProbeMod deletes the folder and reloads plugins. All three helpers are private to LoadingTests, so a zone test cannot reuse them. There is also no probe that sees the level-up path at all.

The new zone test needs a mod whose ILevelUpExtension the level-up relay picks up. It should count how often each home's step asks, and it should push the home up a level on command. I follow the existing pattern: an abstract LevelUpProbeBase in the test assembly, with static state that the test can reach without reflecting into the generated type. Its static asked counter is incremented in OnCalculateResidentialLevelUp. When the static due flag is set, the method returns targetLevel as currentLevel + 1, and otherwise it hands levelUp back untouched. The commercial, industrial and office callbacks just return their input. Statics are crude, but they already serve the other probes, and the dynamic subclass only needs a default constructor. Adding the type to the base list in InstallProbeMod is enough for the plugin loader to find it alongside the others.

The alternative would be a second, separate mod-building helper in the zone tests. That would duplicate the assembly emission and folder handling, so I widen the three helpers from private to internal instead. That keeps one definition of how a probe mod is installed, started with and removed.

There are some edge cases to keep in mind. Because the counters are static, a test must reset asked and due before relying on them, since loading tests probably run in the same process. Every probe mod now carries a level-up extension, so existing loading tests gain one more plugin. Its callbacks are near no-ops while due is false, but I should check that no loading test counts extensions or depends on plugin order. Setting targetLevel to currentLevel + 1 on a top-level building could ask for a level with no prefab. The test should only set due while the home sits at Level1, because it provides Level1 and Level2 home prefabs.

The zone test should establish several things. Saving a new game with the mod and continuing it grows a home and a shop on the zoned blocks. Households fill the home and their adults take the shop's jobs. asked becomes nonzero from the home's simulation steps. After due is set, the home's level rises and its home count follows. No error or exception is logged along the way, and the mod folder is removed afterward.